The grid's mouse-handling code is hard to follow because several fields have opaque or misleading names. The field holding the header the user pressed is called `hotLayoutItem`, although the hot item is tracked separately. The selection mode, the delay-edit-on-click option, the column-drag permission, the column auto-resize flag and the card spacing sit behind short cryptic names. Comments repeat those names, so they explain little. I want these fields to have names that say what they hold, in code and comments, so the mouse, drag and resize paths can be read and changed safely. Grid behaviour must stay exactly the same.

The mouse code keeps its state in private fields, and most of their names say nothing about their meaning. `hotLayoutItem` is the worst case. The header press path stores the clicked item in it and then calls DrawRolloverCell(null). StartHeaderDragImage reads it back. The drag-end path sets its Pressed to false and nulls it. The mouse-up handler checks whether the release still falls inside its bounds before raising a column-header or group-by-box click. So it always holds the pressed item. The hot item is a different thing, reached through HotItem and its backing field `wd`. Anyone reading "hot" next to HotItem will confuse the two, so I am renaming it `pressedLayoutItem`.

The other names can be worked out from how they are used. `xg` is read and written by the SelectionMode property and drives the switch in SelectLayoutItem, so it becomes `selectionMode`. The sibling `xh` behind the cell selection mode property becomes `cellSelectionMode`. `aek` is only ever the third argument to StartCellEdit, combined with !item.Disabled, which suggests it is probably the delay-edition-on-click setting; I will call it `delayEditionOnClick`. `zz` gates dragging of column headers and raising DraggingColumnSet, so it becomes `allowColumnDrag`. `zk` picks table.ResizeColumn over assigning Width directly, which suggests column auto-resize; I will call it `columnAutoResize`. `yq` is the card spacing offset used as the first card's location and in the card-width formula, so it becomes `cardSpacingValue`. In other parts of the control I am also renaming `wd` to `hotItemValue`, `aal` to `imageSource` and `ys` to `cardBorders`.

I am choosing a pure rename over reworking the logic. Logic changes would mix risk into what should be a readable, reviewable step. Wherever a comment mentions one of these fields, I update the comment in the same pass: the class summary, the drag comment in BeginHeaderDrag, the card-width example, the auto-resize note and the summaries in the mouse-up and pressed-item handlers. Otherwise the prose would name fields that no longer exist. Cryptic names I cannot yet explain confidently, such as `wh`, `wv`, `wx`, `wy` and `JNSCK`, stay as they are for now. Guessing wrong would be worse than leaving them alone.

A few naming collisions need care. `selectionMode` sits beside the property and enum both named SelectionMode. That is legal in C# because the case differs, but I must check that every reference inside the switch still resolves to the enum members. `cardSpacingValue` appears in the same expression as the CardSpacing property: the field is halved and the property is subtracted. The suffix keeps the two from being mixed up. `pressedLayoutItem` must not shadow any local or parameter in the methods that use it. I should also check whether anything reaches these fields by name through reflection or serialization, which a compile would not catch.

Every declaration and use across the control's partial files has to be renamed together. That includes the mouse-down, mouse-move and mouse-up handlers, the card layout code and the image-list lookup. The field declarations themselves, wherever they live, get the same names. A compiler pass will flag any use I miss. Stale comments still need a text search.

Behaviour must not move, so tests should pin down what the renamed fields drive. One test presses a column header and releases inside it, and a column-header click should be raised. Releasing outside the header should raise nothing. Dragging past the system drag size should start a header drag only when the column's AllowDrag allows it. The single-selection case should still start cell edits with the delay flag passed through. The card width from TrackCardResize should match the commented example: 400, spacing 10, one extra card and CardSpacing 10 give 187, and the right-to-left mirror should give the same result.